Several dialogs are meant to stay open when OK is pressed and a check fails, or when changes are cancelled or cannot be applied. They rely on the OK button's own result being undone afterwards, which is fragile. OK should close the dialog only when everything succeeds.

Right now the designer gives _okButton a DialogResult of OK, and _okButton_Click tries to undo that by setting the form's DialogResult to None whenever CheckChanges returns true. That only works if the framework applies the button's result before the Click handler runs, so the handler's None wins. I'd rather not depend on that ordering, which probably is not the same on every runtime. The fix is to give the button no DialogResult and have the handler decide both ways: None when CheckChanges returns true, and OK otherwise. The "user answers No" case still closes the dialog without applying the edits, because CheckChanges returns false there.

The same pattern appears in the other OK dialogs: the row entry, the field checks, the data source, the duplicate-name check, the input list and the layers dialog. Each one needs its designer line removed and an explicit DialogResult.OK set on its success path. An early return that counts as success, like the unique name, must set OK before it returns. Tests should check that a failing or cancelled OK leaves the dialog open with DialogResult None, and that a successful OK ends with DialogResult OK.